The test and source doc comments still tag features with internal job numbers, such as "Job 12", "Job 13" and "(jobs 12, 13)". Those numbers mean nothing to anyone reading the code now. The comments should describe the behaviour in plain words, with no job references.

In GarageTests the class summary says "Garage and showroom (jobs 12, 13)". The summaries on GarageLookIsKeptWhenTheCarIsMadeAgain and BuyingAShowroomCarUnlocksItForGood start with "Job 12:" and "Job 13:". The rest of each sentence already says what the test checks, so the prefix adds nothing. It ties the comments to a numbering scheme that readers of the project cannot look up. The fix is to drop the job tag and keep the descriptive sentence, starting it with a capital letter. I don't want to rewrite the wording, because it already matches what the tests assert.

This is a comment-only edit, so test names and behaviour stay as they are and no new test is needed. The same prefixes appear elsewhere and have to go in the same sweep: the garage/showroom source summary, DamageTests (jobs 8 and 9) and DrivingTests (jobs 2–4). After that, a search for "Job " and "jobs" in comments should find nothing left.